The achievement code uses opaque local names that make it hard to follow. In the cheat-click handler, a variable called `spr` holds the value that gets written into several per-level achievement arrays. In both the achievement-sending routine and the achievement-update routine, `z1` and `z2` are running totals of the wealth-collector and accuracy-amateur flags across levels 1 to 7. Anyone maintaining this has to reverse-engineer what each one means. I want these locals to have descriptive names so the logic reads plainly. Behaviour must stay exactly the same.

In `O_Clicked`, when `O_Menu.cheats` is true, the loop over levels 1 to 7 sets `spr` to 1 if `Player.achMGV[i]` is 0 and to 0 otherwise. It is a toggle. For the button whose name matches, that value goes into `wealthCollectorV`, `accuracyAmateurV` and `achMGV`, and `wallpaperSetV` gets the value minus one. `U_M_Achievements` is then called twice. The name `spr` says nothing about this. I'll call it `newValue`, because it is the value about to be written into the arrays for that level.

`SendRetrievedAchievements` and `U_M_Achievements` each contain the same block. They zero `z1` and `z2`, then add `Player.wealthCollectorV[i]` and `Player.accuracyAmateurV[i]` for i from 1 to 7, then compare each total against 7. In the send routine, a total of 7 reports "lotsOfZeros_HD" or "kingOfAccuracy_HD" at 100, and any other total reports `total * 14`. In the update routine, the totals set `Player.lotsOfZerosV` and `Player.kingOfAccuracyV` to 1 or 0. The problem is only readability: `z1` and `z2` hide which array each one sums. I'll rename them `wealthCollectorCount` and `accuracyAmateurCount` in both places, so the two routines stay parallel.

The code suggests a further step: pulling the duplicated summing loop into a shared helper. I'm not doing that here. The task is naming only, and a helper would add a new member and change structure beyond that. Renaming in place keeps the work minimal and easy to check. For the same reason I'll leave the odd double call to `U_M_Achievements`, and the `* 14` scaling, exactly as they are.

These are all method locals, so nothing outside the three methods refers to them. No other file needs touching. The new names must not collide with existing fields or locals in those scopes. They are distinct enough that this is probably fine, but I'll confirm the file still compiles. I also need to catch every occurrence of each old name, including inside the `* 14` progress arguments, so that no stale reference is left.

A test, whether automated or a manual check, should confirm that behaviour is identical. With cheats on, clicking a level's button should still flip `achMGV`, `wealthCollectorV` and `accuracyAmateurV` for that level between 0 and 1, and set `wallpaperSetV` to −1 or 0 to match. With all seven wealth flags set, `lotsOfZerosV` should be 1 and the send routine should report 100. With, say, three flags set, it should report 42. The same checks apply to the accuracy counterpart.